The shared base for in-game tests can only start a game as a returning player who has finished the tutorial. Nothing else can be set up before Play is pressed. That blocks new scenarios: a checkpoint earned at level five and offered on restart, a rewarded video that pays diamonds and starts its cooldown, and the level-ten badge. These need extra saved state and menu time before the game starts. They also need a quick way to move the player up to a given level. The base should support all of this, so each test stays short and readable.

Right now `IngameTest.Play()` boots the program and writes the three tutorial preferences through `IPersistenceService`. Then it invokes the main menu's Play button, waits two seconds of frames and returns the `IngameView`. A test cannot step in between the tutorial prefs and the button press. The rewarded-video test has to store `RewardedVideoLastWatch` there and then stay on the menu long enough for an ad to load. I'll give `Play` an optional `Action<IPersistenceService>` that runs after the tutorial prefs and before the click. Existing callers that pass nothing keep their current behaviour. A hook is more general than one more optional parameter per setting, and tests can also let time pass inside it.

For waiting, `Frames` looks like it steps at a fine rate, which is probably too slow for the five minutes the ad service pauses before reloading. I'll add a static `Wait(seconds)` that calls `Host.Program.Run(seconds, 0.5f)`, so game time passes in half-second frames. To get levels without scripting tile moves, `GiftLevel(level)` takes `GetLevelScore(level - 1) + 1` from `IIngameModel`. It writes that value as "ingamescore" through `IFirebaseService.UserDatabase.UpdateChildrenAsync`, the same way the server gifts score to the cloud profile, and then runs 0.1 seconds of frames. The `+ 1` should make the score land just past the threshold, not on it. The level mapping still needs a check against the model.

The new `System` import brings in `System.Object`. That makes the bare `Object.FindObjectOfType` calls in `Press` ambiguous, so they must be written as `UnityEngine.Object`. The tests that use all this should check three things: the checkpoint view shows "LVL 5" and restart offers level 5, a video pays 12 diamonds and shows a timer starting "01:5", and the badge reward is credited. Each should end with `PlayerLoop.Errors` empty.